In StartPrefabController, a local variable holding this frame's size increment is named characterSize. TextMesh already has a property with that name, so the line that adds the increment to myTextMesh.characterSize is confusing. The local should be renamed for what it holds, with behavior unchanged, to match similar cleanups elsewhere.

In the update loop, the code works out how much the text should grow this frame: the gap between expectedCharSize and oriCharSize, times Time.deltaTime over duration. It stores that in a local called characterSize. It then adds the local to myTextMesh.characterSize and clamps the result between oriCharSize and expectedCharSize. Because the local and the property share a name, a reader can think the new size is being assigned when it is only the step. I'll rename the local to growth, which matches the comment above it about per-frame growth. The arithmetic and the clamp stay exactly as they are.

The pop-up controllers have the same problem. There, a local called expectedScale hides a field of the same name, and the code needs this. to reach the field. I'm renaming those locals as well, and currentTime in ParticaleAnimator. Nothing should behave differently, so a test only needs to show that characterSize still rises to expectedCharSize over duration and stops there.